The cloud effect scripts and related ship and module scripts are full of redundant casts. Examples are the `(float) 0` literals and the `(UnityEngine.Component)` wrappers around values that are already components or transforms. These make simple calls like `SendMessage` or `InvokeRepeating` hard to read and review. I want this code cleaned up so it reads like ordinary Unity C#. The cleanup must not change behavior: the same timers, messages, amounts and conditions as today.

In CloudConstantEffects, `Start` caches `this.transform` in `MyTransform`. It then calls `InvokeRepeating` with a start time written as `(float) 0` and a repeat interval taken from the `.x` of `DamageEffectIntervalAndAmount` or `ChangeEffectIntervalAndAmount`. `ChangeEnergyFunc` and `CauseDamageFunc` each cast `MyTransform` to `UnityEngine.Component` before calling `SendMessage` with the `.y` amount and `DontRequireReceiver`. None of these casts do anything. `MyTransform` is a Transform, so it already has `SendMessage`. The integer literal 0 converts implicitly to the float parameter.

I am only removing the casts, not restructuring anything. Both functions still destroy the component when the loaded level is "Solar Systen", and I keep that string and check exactly as they are. The `(string)((object) ...)` around that string is also noise, but I leave it alone in this pass to keep the edit small. Other files in the same pass get the same treatment. CloudBehaviorCombat has repeated `GetComponent` chains, and BridgeModuleInstall and ShipStats have `((Component)this).transform` wrappers. Those places use the component or Object implicit bool conversion, so the truth checks keep the same meaning.

The one thing to be careful about is overload resolution. `InvokeRepeating(string, float, float)` must still be chosen with an int literal, and it is, through implicit conversion. `SendMessage(string, object, SendMessageOptions)` resolves the same way on a Transform. A test should check that a ship entering a damaging or energy cloud still gets `ApplyCloudDamage` or `ChangeCurrentEnergy` right away and then every `.x` seconds with the `.y` amount. It should also check that the component removes itself in the "Solar Systen" level.